Telemetry resource attributes and host detection are wrong off Windows desktop. Every process reports os.type as "windows", even on Linux, macOS or in the browser. When running under WebAssembly, the settings built through dependency injection also treat the app as a non-browser host, so Auto mode never picks WebAssembly. Settings should reflect the actual runtime platform so that dashboards and backend grouping stay correct.

Today the BelemetrySettings constructor sets IsBrowser to isBrowser ?? false. DI never passes that argument, so under WebAssembly the Auto host resolution falls through to Server or Hybrid based on BelemetryHostDetection. The doc comment even states this limitation. I will default the null case to OperatingSystem.IsBrowser(). An explicit true or false still wins, which keeps callers that pass the flag deterministic. I am updating the comment to match. An explicit options.Host still overrides everything, as before.

The resource block hardcodes os.type to "windows". I am mapping it from the OperatingSystem checks instead. Windows gives "windows". macOS, iOS, Mac Catalyst and tvOS give "darwin", following OpenTelemetry's os.type values. FreeBSD gives "freebsd". Browser gives null, since there is no meaningful OS type there. Everything else falls back to "linux", which probably covers Android too, and Android is indeed Linux-based. I need to check that attributes.Set accepts null and either skips or removes the key rather than emitting an empty value. I would rather use OperatingSystem checks than parse RuntimeInformation.OSDescription, because they are trimmable and cheap. Tests should cover two things: that an explicit isBrowser overrides platform detection in Auto mode, and that os.type on the test host matches the current platform rather than the old constant.